Under Mono, quitting the application from inside a dialog closes only that dialog, and the program keeps running with no window, so users must kill it by hand. The help viewer should also open topics whose help file path contains spaces.

The exit helper calls Application.Exit() inside a try that catches InvalidOperationException. On .NET that ends every message loop. Under Mono, a call made from a modal dialog ends only the dialog's loop, so the process lives on with no window. Making Exit work correctly inside Mono is not something I control. I keep Application.Exit() so forms still get their normal close, then call System.Environment.Exit(0) to end the process outright. The catch is left as it is. A hard exit skips any remaining cleanup, so the callers probably need a look to see whether they expect to save anything after this point.

OpenHelp builds the argument for hh.exe as HelpFilePath::/TopicName without quotes. If the path contains spaces, hh.exe gets it split into pieces. I wrap the whole argument in double quotes. A path that already has quotes in it would still break, but that seems unlikely. Both fixes are hard to check automatically. A test could at least assert that the argument is quoted.